In the `Initialze` method, the out variable that receives the language details from `LanguageUpdateManager` is named `Temp`. The name says nothing about what it holds, which makes the OS-language lookup harder to read. It should get a name that describes its contents, and behaviour must not change.

`Initialze` declares `LanguageUpdateDetail Temp = null`. It fills it only through `LanguageUpdateManager.Instance.GetLanguageDetailsFromUpdates(systemCultureName, out Temp)`, after turning the system culture name's hyphens into underscores. Only the boolean result decides whether `CurrentOSLanguage` is set. `Temp` is a leftover placeholder name, and it also clashes with the camelCase used for locals like `systemCultureName`. I'm renaming it to `languageDetail`, which matches its type and role. This is part of a wider cleanup that gives vague locals and fields across the app descriptive names.

It is purely a rename. I need to update the declaration and the out argument. Any later reads of the variable inside the `if` block probably exist too, and I have to catch them so it still compiles. The typo in the method name `Initialze` is left alone because callers depend on it. No test is needed beyond a clean build. If there is an existing check that an unknown OS culture leaves `CurrentOSLanguage` untouched, it should keep passing.